When the scheduler is stopped and then started again quickly, before the background monitor has noticed the stop, feeds are no longer processed. The old feed processor still exists, but its worker thread has already ended, so no new one is created. Restarting the scheduler should always leave a working feed processor running.

In startQueueingAndProcessing, when there are subscriptions, the processor and its STA worker thread are created only if feedProcessor is null. Later passes just refill the queue. The thread is a local variable, so nothing tracks whether it is still running. A stop ends StartProcessingSMART, and feedProcessor is probably cleared only once the monitor notices the stop. If the scheduler is started again before that, feedProcessor is still non-null while its worker is dead. The queue then fills with nothing left to drain it.

I will make smartworker a field and also rebuild when !smartworker.IsAlive. Checking the thread is more direct than adding a restart flag, because a dead thread is the real symptom. The two are assigned together in this block, so smartworker should never be null while feedProcessor is set. I still need to check every place that sets or clears feedProcessor, or the condition could hit a null reference. Rebuilding also subscribes the new processor's FillQueueWithAllFeeds to CheckFeedsClicked again, so I need to check that the old processor's handler is removed on stop. A test should pin down that a quick stop followed by a start leaves a live worker that processes the queue.